The invoice and payment processing code refers to the exception type and its static helpers through long, fully qualified names such as EntityObjects.CoreException. Neighbouring files use the same entity types by short name, so the code base reads unevenly and the catch blocks are harder to scan. I want these references to use the short name, matching the cleanup in the related interface files. Error handling must stay exactly as it is: wrapping the message with the row identifier, moving files to the error location, and sending the error mail.

Today, when a row fails in the invoice loop or the payment loop, the catch block builds an objectId string. If operation.IsError is not already set, it wraps the message in a new EntityObjects.CoreException together with that id. It then marks the operation as errored and records the message. For invoices it calls EntityObjects.CoreException.CoreException_MoverArchivosProcesados_AError. For payments it copies nameFilePago into FacturakFileNameTXT and calls CoreException_MoverArchivosProcesados_AErrorPago. Both paths then call CoreException_EnviarCorreoError. None of this logic is a problem. The issue is only the qualified prefix, which other files are dropping for CLS_OperacionDetalleInfo and CLS_ComprobanteInfo as well.

I'll write CoreException unqualified at the constructor and static call sites in both catch blocks and leave every argument and condition alone. That only works if the name resolves to the same type. I still need to check whether this file, or the project-level imports, brings the EntityObjects namespace into scope, and add an Imports if it doesn't. I also have to confirm that no other type called CoreException is visible from BusinessLayer.Interfase. A closer type with that name would either cause an ambiguity error or, worse, bind quietly to the wrong class. Searching the solution for CoreException declarations settles that. Keeping the qualified form is the alternative, but it leaves this file inconsistent with its neighbours.

Behaviour should not change, so a clean build is the main check. A useful regression test forces a failure on an invoice row and on a payment row where IsError starts false. It should assert that the resulting message carries the objectId and that the error-location move runs, using nameFilePago for payments. It should also assert that the error mail is requested once per failed row.